Ctrl-click selection of dashboard panels reads the key state through the WPF keyboard API inside a Windows Forms control. That ties the dashboard to WPF input and may not match the WinForms input state. Multi-select and group drag should rely on the ordinary Windows Forms modifier state instead.

Today the panel mouse-down handler asks System.Windows.Input.Keyboard.IsKeyDown twice, once for LeftCtrl and once for RightCtrl. It does this in two places. The first is the branch where a plain click on a panel already in a multi-selection (multSelList.Count > 1 with multSelFlg) keeps the group and only moves _selectedControl and _viewModel.SelectedPanel. The second is the Ctrl branch that calls _viewModel.SelectPanel(pd, true). Everything else here is WinForms, so I read Control.ModifierKeys and test the Keys.Control flag. That one flag covers both Ctrl keys and makes the two Ctrl tests exact negations of each other. I avoid keeping the WPF calls, or adding a separate key-state helper, because the form already exposes the state. Nothing else in the branches changes.

A test should pin three things. A plain click on a group member keeps the whole multi-selection and changes only the primary panel, which a group drag depends on. A click with Ctrl held adds to the selection through SelectPanel. A plain click outside that situation still selects a single panel. Faking a held Ctrl in a test is probably awkward, so the plain-click paths are the ones to cover most firmly.